Three status classes in the Telvotec protocol code compute their hash codes from the base object hash plus a Random value. The general status flags, the component fault or enable flags, and the hardware alarm flags are all affected. Two instances carrying the same flags do not find each other in a HashSet or Dictionary. Lookups therefore fail even when the flags match. Hashing should depend only on the flag values, so that equal flag sets hash equally and hash-based collections behave. A test should cover two StatusFlags both set to AmpsOn.

Right now each of these three GetHashCode overrides returns base.GetHashCode() plus the cast of new Random(DateTime.Now.Millisecond).NextDouble(). NextDouble yields a value below 1, so the cast to Int32 is always zero. The random part does nothing, and the result is just the reference hash from object. So two separate instances with identical flags almost always hash differently. A HashSet then checks the wrong bucket and never calls Equals. That breaks the hashing contract whenever Equals compares flag values, which it probably does, though I still need to check each Equals override to confirm.

Every field involved is a boolean, so I can pack each one into its own bit. The general status class has eight flags, which take bits 0 through 7. The alarm class has six, at bits 0 through 5. The component class has eighteen: Amp1 through Amp10, then BatChargeMonitor, HostComm, WatchdogTimer, Dam, TempSensor, Amplifier, SatTerm and PwrModule. They take bits 0 through 17, written as shifts so the positions are easy to read. All of these fit well within an Int32 with no overflow, and distinct flag sets get distinct hashes. I prefer this over a generic hash-combining routine because it is simpler and has no collisions at these sizes. The bits must track exactly the fields Equals compares, or the contract breaks the other way. Any field in the hash that Equals ignores would make equal objects hash differently.

The test should build two StatusFlags objects through FromHashtable, each with AmpsOn set to true. It adds the first to a HashSet and asserts that the set contains the second. This pins down value-based hashing for the type most likely to be used as a key.